The loop that resolves each clocking's zone is hard to follow because its local variables have meaningless names. One holds the zone id returned by the zone check and another holds the matching zone rows, but neither name says so. Rename them so the zone-resolution step reads clearly, with the report's output left exactly as it is.

For each row, the loop calls pLogic.Core.CheckActualEmployeeZone with the employee id, latitude and longitude. It stores the returned string in result2 and checks it with Guid.TryParse. It then looks up dtZones for that id and keeps the matches in r. When a match exists, it writes the id back to row["idZones"] and appends an UPDATE on Moviments to sqlZones. The names result2 and r say nothing about their contents, and the "2" suffix wrongly suggests an earlier result that the loop depends on. I am renaming them to zoneId and zoneRows.

This is a rename only. The Guid check, the Select filter text, the null and length guard, the in-memory write and the generated SQL stay the same, so the report and the updates it produces should be unchanged. I will check that nothing after the if/else block still refers to the old names. No new test is needed beyond confirming the file compiles and that a run gives the same listing and the same update statements as before.